In the system adapter, Logoff and Shutdown each build a ReturnParameter from a local string named `test`. The name suggests a test value or leftover debug code, when it is really the result-string slot of the return value. I want it named for that role so readers stop misreading it, with behaviour left exactly as it is.

Both Logoff and Shutdown declare `test` as string.Empty next to `comment` and `exceptionString`. Each then passes it as the second argument to new ReturnParameter(evoResult, test, comment, exceptionString). In Logoff, a comment already says these strings stay empty and only evoResult carries information. The problem is only the name. `test` sounds like a test flag or scratch variable, not the result string of the return parameter. I'll call it `resultStr`, which says which constructor slot it fills. I'll also update the Logoff comment so it names the new variable rather than the old one.

This is a rename only, local to each method. No signature, return value or control flow changes. Shutdown needs both of its uses renamed, the declaration and the constructor argument. I'll check that nothing else in either method still refers to `test`, so the build doesn't break. A test would just confirm that both methods still return a ReturnParameter with evoResult unchanged and empty result, comment and exception strings. Existing coverage of these paths should already pin that down.